The remoting server fails to start under Mono. Registering the TCP channel with security turned on is refused there, and publishing the shared singleton object fails. Remote clients should be able to reach the one shared instance on both Windows and Mono.

Right now the server registers its TcpChannel through ChannelServices.RegisterChannel with ensureSecurity set to true. Mono's tcp channel cannot be secured, so it refuses that registration. After that, the code registers RemotingBiDiObject as a well-known Singleton type on Uri, and then calls RemotingServices.Marshal on remoteObject with the same Uri. The type registration claims the URI first, so Marshal refuses it. Startup would then stop at Marshal, before the handler is attached to remoteObject's message event.

I am passing false to RegisterChannel and dropping the RegisterWellKnownServiceType call. Marshal alone publishes the exact instance whose event we listen to, which is what the surrounding comments already say is intended. I am not switching to a server-side security sink, because the goal is only to run on Mono. A test should start the server, connect a client, and check that a message reaches the marshalled object's event without any exception at startup.